During the device search, when a polling stage ends and moves on to the next info request, the message that goes out is still built from the previous stage's request. The first send of each new stage asks for the wrong information. Each send should always carry the request for the current stage.

In both search loops, the current code reads infoRequest from infoRequests[infoRequestsIndex] near the top of the iteration. Only after that does it run the logic that can advance infoRequestsIndex. In the first loop that happens once count reaches 5. In the second it happens when a HwId is already known at index 0, and possibly in other branches further down. The payload is then filled from the stale infoRequest. So on the iteration where the stage changes, we send the old stage's request one extra time, and the new stage's first request is late by one cycle.

The simplest fix is to move the lookup so it runs just before the payload is built, after every branch that might change the index. I'd rather not re-read the request inside each branch that increments the index, because that spreads the same line around and is easy to miss when a branch is added. One thing still to check: the lookup also runs when the index has just reached the last stage, so I need to confirm that no path can push infoRequestsIndex past infoRequests.Length - 1 before it. A test should check that the first message sent after a stage change carries the new stage's bytes.